Several Unity scripts still spell out common constant values by hand, such as zero vectors, unit vectors and fully transparent colours, instead of using Unity's built-in named values. This makes the intent harder to read and the style inconsistent. Behaviour must stay exactly the same.

In Object_move, two reset paths stop the block's AudioSource and set its localPosition to a hand-built new Vector3(0f, 0f, 0f) before restoring default_rotation. In the second path, localPosition is then overwritten with default_pos right away. I am keeping that sequence unchanged because this is only a readability cleanup. Vector3.zero produces the same value, so the result does not change. The same pattern shows up in Flying_Circle. There are also literal all-ones vectors in Pinch_Scale, and literal transparent colours in Large_Image and ImageGets, which map to Vector3.one and Color.clear.

I am deliberately leaving the other literals alone: new Vector3(-0.25f,0,0), new Quaternion(0,180,0,0) and new Texture2D(2,2). They have no named equivalents, and changing them would change behaviour. Because every replacement equals the literal it replaces, no new test is needed. A quick play-through of the reset, pinch-scale and image-close paths should confirm the positions, scales and transparency look the same as before.